Several local variables in the stroke and debuff code have names that hide what they hold. `perfectZone` is really streak progress, not a perfect window. `visC` and `visT` are change flags for blisters and soreness, but the letters say neither. `q2` is the graded finish quality, and `now2` is network time. Anyone tuning window scaling, streak rules or debuff syncing has to decode these before touching the logic, and that invites mistakes. Rename them so each one says what it holds. Game behaviour, synced values and UI must stay exactly as they are.

Today the window-scaling step computes `Mathf.Clamp01((_drumming ? _drumStreak : _streak) / 10f)` and stores it as `perfectZone`. It then uses that value next to `t` to lerp both the overall window scale and the perfect-window scale toward their configured minimums, keeping the larger result with `Mathf.Max`. The value is a 0–1 fraction of streak progress, rowing or drumming. Calling it a "zone" suggests it is part of the perfect window itself, and it sits right beside `Cfg.PerfectMinScale`, which makes that misreading easy. I'll name it for what it is: a streak fraction, parallel to `t`.

In the debuff sync, `visC` and `visT` decide whether `DebuffUi.Apply` runs for slot 0 (blisters) and slot 1 (soreness). Each is true when the count differs from the last shared value or the expiry has moved by more than 0.5 s. The trailing letters match neither "blister" nor "sore", so a reader has to follow each flag into its block to learn which debuff it covers. Names that say "blister changed" and "sore changed" make that pairing plain.

In the release handling, `q2` is the result of `Grade` on the absolute finish error, or 0 when the stroke was forced. It is read in many places: the sore-stack trigger, the quality blend with `_catchQ`, the streak increment, decrement and reset rules, and the finish flash text. Three of those lines set it beside `_catchQ`, so a name like `finishQ` makes each pair read as catch versus finish. In the speed-sampling step, `now2` holds `Compat.NetTime()`, and the samples in `_g` are stamped with it. The "2" probably only kept it apart from another "now", but it hides the key point: this is network time, not `Time.time`. The 0.2 s lookback and the 14 s pruning compare against it, so the name should say network.

I'm doing pure renames and no restructuring. I could fold the two debuff blocks into a helper that takes a slot index, or pull the streak rules out into their own method. Either would mix behaviour risk into what should be a safe readability pass. Every expression, threshold and ordering stays as it is. That covers the streak divisor of 10, the 0.5 s expiry tolerance, the 0.65/0.35 quality weights, the `Strength` multiplier, the 0.2 s acceleration lookback, and the 14 s history cap. It also keeps `AddDebuff` running ahead of the failed-catch return.

The main hazard is name collision or shadowing. Before settling on `streakT`, `blisterChanged`, `soreChanged`, `finishQ` and `netNow`, I need to check that none already exists as a field or local in the same method or class. A field named like one of them would be silently shadowed. I also have to replace every use within each method. `q2` appears in several separate statements, and missing one would either fail to compile or, worse, bind to some other identifier. The `p` in the window-scaling method and the `p` passed to `DebuffUi.Apply` are unrelated locals in different methods, and I'm leaving both alone.

Nothing outside these methods should need to change, since these are locals. A test for this should pin down behaviour, not names. For given catch and finish grades it should check the same streak transitions: both perfect adds one, both graded subtracts two down to a floor of zero, and anything else resets. It should check the same flash strings and the same window scales for given `t` and streak values. It should also confirm that blister and sore UI updates still fire only when the count changes or the expiry moves by more than 0.5 s.